The annual review list works out a year's final submission date for annual returns on its own. We now also need a list of annual returns submitted late, and it must judge lateness against exactly the same deadline. The rules are: an empty year means the previous calendar year, an active late-fine record's date is used if one exists, and otherwise the deadline is 31 January of the following year. The two lists must not drift apart.

Today GetAllAnnualReviewReturnsListQueryHandler resolves the year inline. An empty taxYear becomes DateTime.Now.Year - 1. A non-numeric year makes int.Parse throw, and the catch block reports that as a database error. The handler then reads the first active LateSubmissionFine for that year, without any ordering, and falls back to 31 January of tyAfter. The new late-returns handler needs the same year and date, and it compares each return's CreatedAt against that date. Copying the block into it would let the two rules drift apart. So I'm moving it into a static helper, AnnualReturnDeadline.FinalDateAsync, that takes the unit of work and returns both the resolved year and the final date. That tuple is what both handlers use. A static helper fits next to the existing Application.Helper code better than a new injected service would. The LateSubmissionFine using also leaves this handler.

I'm keeping the behaviour the same, including the quirks. A bad year still throws inside the try. When several active records exist, which one gets picked is still arbitrary. Tests should cover three cases: a year with an active fine record, so its FinalSubmissionDate is used; a year without one, giving 31 January of the next year; and an empty year, which resolves to the previous calendar year. For the late list, a return created after the deadline should show IsLateFine set.